When a wall is dropped while its free segments are still being tried, the layout placement then runs the "all segments failed" handling for it as well. This probably skips the next wall or list of candidates. A dropped wall should be handled exactly once, so no other wall is lost.

Inside the loop over `curProp.FreeSegments` there is a path that gives up on the current wall. It sets `curData.AvailablePoints` to null, removes the head of `curIndices` and, going by its comment, moves on to the next wall, or to the other list once the best list is exhausted. Nothing records that this happened. When the for loop ends, control falls into the block commented "All free segments of this wall failed". That block calls `SetNextPrefferedPoint(combination, curIndices)`, and it probably drops or advances a second time. So the wall that was already dropped costs the next candidate its turn as well.

I'll add a local flag that is set on that in-loop drop path and checked right after the segment loop. When the flag is set, the outer loop continues and the fall-through handling is skipped. I won't rework the in-loop drop into a shared helper, because both paths already exist and only the double handling is wrong. The flag is reset per wall because it is declared inside the outer iteration. A test should use a layout where one wall is dropped mid-segment and check that the following wall is still tried, including when the drop exhausts `curIndices`.